Putting items on sale or taking them off sale in the WeChat shop from the item info page sometimes leaves local data out of step with the remote shop. When an item name or unit holds a quote, backslash or similar character, the data sent to the shop is malformed and the call fails. Even so, the item's local status is still updated as if it succeeded. A counter on the page is also shared across all users and requests. Local status should change only when the remote call succeeds, and any item name should go through intact.

Today the grounding paths in the page build a JSON-like string by hand with StringBuilder and AppendFormat. They drop raw values from the row into quoted fields: dish_no, dish_name, type_no, dish_unit and dish_price, with shoppId going into shopid. The string goes to GrounDing, and in the undercarriage path to UnderCarriage. Right after that call, bllInfo.UpdateItemStatus sets the item to 0 (on sale) or 1 (off sale). The return value of the remote call is ignored, so the local status moves even when the remote side rejects the request.

There are two causes. First, item_name and unit_no are free text. A double quote, a backslash or a control character in them ends the JSON string early or makes it invalid, so the remote call probably fails. Second, because the result of GrounDing and UnderCarriage is thrown away, that failure never stops UpdateItemStatus. The result is an item marked on sale locally that the shop never received.

For the text fields I want to escape them as JSON string content. HttpUtility.JavaScriptStringEncode does this without adding surrounding quotes, so it fits inside the existing "\"{0}\"" format. Switching the whole payload to a serializer would be cleaner, but it touches more code than I need here. The other fields are codes, a price and the shop id, and they are less likely to carry such characters, so I escape only dish_name and dish_unit. In the undercarriage path I leave the payload building alone. I only add the check on the return value there.

For failures, GrounDing and UnderCarriage appear to return the string "error" when something goes wrong. I compare against that and throw before UpdateItemStatus runs, so the status update is skipped for that item. I still need to look at the enclosing code. I want to confirm there is a try/catch, probably with a transaction or rollback and a message to the user, and that a bare Exception there aborts cleanly and does not surface as an unhandled error page. I should also check that "error" is really the only failure signal those methods give, and not, say, an empty string or a different body.

Separately, index is declared private static on the page class. A static field lives for the whole application domain, so every request and every user shares it. Two people using btnGroup_Click at once would disturb each other's counter. I make it an instance field. The catch is that a new page instance is made for each request, so the value no longer carries across postbacks. I need to check how btnGroup_Click uses index. If it must survive postbacks, it belongs in ViewState like strQurey just above it, not in a plain field.

A test should ground an item whose name contains a double quote and a backslash, and check that the payload parses as valid JSON with the name intact. A second test should make GrounDing and UnderCarriage return "error" and check that UpdateItemStatus is never called, so the item keeps its old status. A third should have two sessions use btnGroup_Click and confirm that neither changes the other's index.